The landing and take-off buttons, and the shield button, still look up a message-sending component type that the UI buttons no longer carry. The button lookups come back empty, so the landing and take-off messages and the shield button's enable and disable never work. They should use the game's current button message component so these controls work again.

In the helicopter code inside ZallaNor, the landing and take-off buttons find their Button and then fetch a BBUIButtonMessageForUUI from the same object. They store it in messButtonLanding, which is public, and messButtonTakeOff. The button objects now carry SelmeBex.GameManagement.GallaDexSendMessage instead, so these lookups probably return null. Any later code that enables or disables the message component would then fail. I will change both field types and both GetComponent calls to the fully qualified GallaDexSendMessage. I will not add a using directive, because a using for SelmeBex.GameManagement could bring in other names that clash inside ZallaNor.

The same swap is needed in BBHeliDamageControl, where the shield button turns its message component on and off. Since messButtonLanding is public, any serialized reference to it probably needs a check too. A test should build the sortie scene and confirm that both message fields are non-null once the buttons are found. It should also run take-off and landing and expect no errors.